Each driver in this harness (Program, Results, SectorRun) keeps its own private helper for running a flow-graph action task against the scene blackboard and logging its status. These helpers differ slightly, so output can drift between drivers. Running a task and printing "TaskName: status" should work one shared way across the whole harness.

Right now Program has a private static Run(ActionTask, GameplayScene). It executes the task with scene.blackboard as both arguments and logs the type name and status. Results has a one-line copy of the same helper. SectorRun calls its own Task(task, bb) helper, which takes only a Blackboard; I haven't checked its body yet. Because every helper needs the scene's blackboard anyway, the natural owner is GameplayScene itself. I'll give it an instance Run(ActionTask) that does the execute-and-log. I could instead write a static utility class, but the scene already holds the blackboard, so call sites become scene.Run(...) and read cleanly.

In Program, every call switches to scene.Run and the private helper goes away. That also drops the NodeCanvas.Framework using, which was probably only there for ActionTask. Results changes the same way. SectorRun needs the scene passed into Miniboss instead of the bare blackboard. SectorRun will also use GameplayScene's Prefab, so that method must become internal rather than private. A test should confirm the log line stays "TypeName: status" for every task, in the same order as before.